Every step form in the cost-sharing and material-out-price wizards repeats the same Back, Next and Cancel handlers, each setting the public HCode result and closing the form. The duplication invites drift between steps. Step forms should share that navigation behaviour and keep only their own validation or saving before moving on.

Right now CB_ShareFees2 derives from Form and declares its own public HCode. It has cmdBack_Click setting HCode to 1, cmdCancel_Click setting it to 0, and cmdNext_Click doing the same for 2. The only real logic is in Next: it refuses to proceed if the chosen department range (rbHDeptAToB with either bound empty, or rbHDeptOne with txtHDeptID empty) is incomplete. The same boilerplate sits in every ShareFees and AccMateOutPrice step, except that the first steps have no Back handler. I'll move HCode and the three handlers into a common wizard-step base and make Next virtual, so steps with nothing to check simply inherit it.

This step, like ShareFees4 and AccMateOutPrice4, then overrides cmdNext_Click and keeps its check, setting HCode = 2 and closing only on success. Callers that read HCode after ShowDialog should keep working, but I still need to confirm the designer event wiring binds to the inherited handlers. A test should pin down that an incomplete range leaves the form open and HCode unset, that Back yields 1, and that Cancel yields 0.